The shared registration and call-handling classes have needless clutter: throwaway local variables that hold a value only to return it or make one call on it, plus names that mislead, such as a singular field holding a collection. We want tidier, clearer code that behaves exactly as before.

In this file, the method that builds the connection policy wraps the SignalingServerGroup in a new ConnectionPolicy, stores it in a local, and returns that local on the next line. The registration-success handler logs the success, sets Configuration.Isloginsuccess, then puts ContactManager.GetInstance() into a local only to call GetContacts() on it. Neither local is used again, so I can return the constructed policy directly and chain GetContacts() onto GetInstance(). I'll keep the order as it is: log, set the flag, then fetch contacts. Nothing observable changes.

The same cleanup applies elsewhere. The call-log handlers have identical CLM locals that can become GetInstance().GetCallLog(). The static CallLogItem becomes CallLogItems because it holds an IEnumerable. A local named sdkManager that holds the CallManager becomes callManager. The rename is a public field change, so every reader of the old name needs updating, probably in UI or binding code that still needs a look. No test should need to change; the existing ones just have to keep passing.